When two requests ask for the first sheet number of a given sheet_id and date at the same moment, both can see no row in sys_sheet_flow and both try to insert one. The result is duplicate rows, errors, or repeated numbers. The first number of the day should be allocated correctly under concurrency.

Right now the code counts matching rows in sys_sheet_flow with GetCount. If the count is zero or less, it runs a plain insert with sheet_value 1; otherwise it takes the else branch. Between that count and the insert there is a race. Two callers can both see zero, and then both insert. That gives two rows with value 1, or a key violation if the table has a unique constraint. The else branch probably handles the increment, but neither racing caller reaches it.

I'll keep the GetCount pre-check as a fast path and make the insert itself conditional. It inserts only where no matching row exists, reading with updlock, holdlock so the key range stays locked until the transaction commits. If @@rowcount is 0 because a concurrent caller inserted first, the same batch increments sheet_value instead. Whatever reads the value back after this still needs a look, to confirm each caller gets a distinct number. A test should fire parallel first calls for one sheet_id and date, then check that there is a single row and that every caller got a different value.